The lookup tables built in this common helper code assign integer literals to DataRow cells through redundant `(int)` casts, for example the side ids, software ids and request minutes. The casts add noise and trip style and analyzer warnings about unnecessary casts. I want these assignments cleaned up so they read plainly, with the stored values and resulting tables unchanged.

Today the code fills small in-memory DataTables: a side table with ids 0, 1 and 2 labelled Left, Right and Middle; a software table with ids 1, 2 and 3; and a request table where, for nonzero i, request_minutes gets 2 * i and request_description is built from that cell's ToString(). Every integer is wrapped in an explicit `(int)` cast. The literals 0, 1, 2, 3 are already int in C#, and 2 * i is int as long as i is an int loop counter, which I should confirm. So the casts do nothing and only clutter the code and draw redundant-cast warnings.

Removing the casts keeps the boxed value type as Int32, so what goes into each DataRow cell is the same. The description text still reads "EV + N min" because it formats the same int. The one edge case is a column typed other than Int32, such as Int16 or Int64. The old cast did not cover that either, since DataColumn converts the boxed value the same way in both cases, but I'll still check the column declarations. Other files in this cleanup probably get the same treatment. A test should pin down that the side, software and request tables keep the same ids, minute values and description strings, and that the cells stay int-typed.